In the shadow integration test's helper that copies glReadPixels output into a Format32bppArgb bitmap, the row offset variables are named backwards: the pixel-buffer offset is called the destination and the bitmap offset the source. The names should match their roles so the flip logic can be reviewed without confusion.

The loop itself is right. The value built as (h - 1 - y) * w * 4 is an offset into the `pixels` array read from glReadPixels, and it feeds `si`, which indexes `pixels`. The value built as y * locked.Stride is an offset into the locked bitmap, and it feeds `di`, which is passed to Marshal.WriteByte on locked.Scan0. But the first is named `dstRow` and the second `srcRow`, so `si = dstRow + ...` and `di = srcRow + ...` read as if source and destination were crossed. That naming invites a wrong "fix" that would break the vertical flip or apply the bitmap stride to the GL buffer.

I am only swapping the names. The source offset becomes `srcRow` and keeps the bottom-up comment, and the destination offset becomes `dstRow`. Every index and the BGRA byte order stay exactly as they are, so behaviour does not change. Existing tests should give the same images as before. A useful check is that a frame with a known top row still lands at row 0 of the bitmap.